When a line in a playback script has a typo, such as a number that does not parse, an object name that does not exist, or a bad "Type.field" path for set, the player does not report a readable error and keep going. The exception escapes and the run ends, or a bare null error comes out of set. I want each such mistake reported in one log line, with the next line still played. The show command should also print more: fields of engine components, material and animation-state contents, and dictionary entries as keys with values.

Each script line is split into words and dispatched in a switch. Nothing guards that switch. An int.Parse on a bad word throws FormatException, Find throws ArgumentException for a missing object, and Set hands a name without a dot straight to Substring(0, -1). For an unknown type or field it dereferences null. Every one of these escapes the line handler, so one slip in a long script ends the whole session with a stack trace and no clear message.

I want a single way to say "this script line is wrong." FormatException already comes from the parsing calls, and Num probably throws it too when it parses floats. So I turn the other script-level mistakes into the same exception. Find throws FormatException with the object name it could not find. Set checks for a missing dot and uses a null-conditional on GetType, then throws "no field " plus the path whenever the field cannot be found. I wrap the switch in a try and catch only FormatException, log its message, and return. The loop then reads the next line. I decide against catching Exception: that would also swallow real failures inside the scripts under test, such as a SendMessage target throwing. I want those to stay loud.

Show needs more work. Today it logs an ".enabled" line for every Behaviour. It skips the fields of any component that is not a MonoBehaviour. Even on MonoBehaviours it prints only fields declared outside the engine assembly, plus UISprite's. That hides most of the state of engine-side components. I simplify the filter to list every public field, instance or static through the hierarchy, unless it is declared on Component itself. That keeps the noise of the base class out. I also drop the special non-MonoBehaviour skip and the separate enabled line. The field loop now covers enabled, but only if Behaviour exposes it as a public field. I still need to check that in the engine types, and probably change it there. MeshFilter keeps its vertex line.

In Format, order matters. A Material is probably a UnityEngine.Object, so the Object branch would print only its name. The Material and AnimationState case therefore has to come first: it prints their public fields in braces, each run through Format again. An IDictionary is also IEnumerable, and walking it would give DictionaryEntry values that print poorly. So the dictionary branch goes before the generic one and prints each key followed by its formatted value. Strings stay out of the enumerable branch, and null still prints as "null".

On edge cases: the recursion in Format goes through nested materials and collections. A texture inside a material reaches the Object branch and prints its name. A dictionary whose values are components prints their names, or "null" for destroyed ones, because the Object branch checks truthiness. The new null check in Set also covers a type that exists but has no such field. Before, that case died when SetValue ran on a null FieldInfo.

A test should feed a script with "frames x", "show Missing", and "set NoDot 1", each followed by a valid command. It should assert three single-line log messages and that the following commands still take effect. Other tests should show an object whose component holds a material and a dictionary, and check the brace and bracket forms. The show output for an engine Behaviour should include its enabled field and leave out anything declared on Component.